The debtor collection by agent report builds its default inquiry from five local filters named filter1, filter2, filter4, filter5 and filter6. The numbering skips 3, and nothing in the names says which filter covers debtor code, sales agent, area, currency or debtor type. Anyone reading or changing the call to Inquire has to trace each constructor to learn what is being passed and in what order. The wanted outcome is descriptive names for these filters, so the code reads clearly and order mistakes are easier to spot, with no change to the report's behaviour.

Right now the initialisation sets a start date of January 1 of the current year and an end date of now. It creates five Filter objects, sets each one's Type to FilterType.All, and passes them positionally to DebtorCollectionByAgent.Inquire, after CancelledDocumentOption.All and a run of boolean flags. The filters are on Debtor.AccNo, IVDN.SalesAgent, Debtor.AreaCode, Debtor.CurrencyCode and Debtor.DebtorType. Their names, filter1 through filter6 with no 3, carry none of that meaning. The gap suggests a filter was once removed, but that doesn't matter here. The real problem is readability in a call where argument order matters.

I'll rename each variable after the field it filters: debtorFilter, salesAgentFilter, areaFilter, currencyFilter and debtorTypeFilter. Everything else stays the same: the table and column names, the localized captions, the FilterControlType values, the Type assignments, and the order of arguments to Inquire. The boolean flags are just as unreadable, and named arguments would help there. But the parameter names on Inquire still need a look, and I'd rather keep this change to a pure rename of locals inside this method, with nothing that could alter overload resolution.

The main risk is mapping a new name onto the wrong filter or reordering the arguments by accident. I'll check that the Inquire call still passes the debtor, sales agent, area, currency and debtor type filters in that order, which matches the old filter1, filter2, filter4, filter5, filter6 sequence. These are method locals, so no other code can refer to them. A search for "filter1" and the other old names elsewhere in the file is still worth doing, in case a later method reuses similar names and would make the rename inconsistent.

No new test is really needed for a rename. If there is a test around this report, it should confirm that the default inquiry still fills myResultDataSet with a "MasterDebtor" table for the same date range and filters. In practice, compiling the project and opening the report with default criteria, then comparing the rows with before, is enough to confirm nothing shifted.